When the program runs under Mono, the main window's private "open document" message uses the same number that Mono's own Windows Forms layer uses internally for mouse-enter notifications. Ordinary mouse movement can then be taken for an open-document request. The window's private message should never collide with the toolkit's internal messages.

Today MainWindow defines WM_OPENDOCUMENT as WM_USER + 1, which is 1025. The comment warns only against clashes with other offsets this form takes from WM_USER. Mono's Windows Forms implementation sends WM_USER + 1 itself as WM_MOUSE_ENTER. So whenever the pointer enters a control under Mono, the window procedure probably sees 1025 and routes it into the open-document handling. This may also be what upsets the UI tests that start the program through Root.Run. The WM_USER range is meant for a window class's own private messages, and the toolkit already takes it here. WM_APP (&H8000) is the range reserved for the application.

I will keep WM_USER, since it may still be referenced elsewhere. I will add WM_APP and define WM_OPENDOCUMENT as WM_APP + 1, which is 32769, and update the comment to say why. Any code that posts this message, possibly from a second instance passing a file path, must use the same constant rather than a hard-coded 1025. That still needs a look. A test should start the program, move the mouse over the window, and check that no document-open handling runs.